The home-screen test reaches a shikihime's catalog page by invoking the login-bonus icon handler directly with a fixed id, after both calendars are closed. That never proves a player can tap the shikihime shown in the day's calendar. It also never shows that closing her catalog page returns to the calendar that was open. The test should tap the real shikihime cell in the day's calendar (day 4). It should check that her own catalog page opens, and that closing it returns to the main menu with that calendar still showing. The rest of the flow should then continue as before.

Right now the test drives the player to home and closes the login bonus window twice. It then taps the event banner and calls the handlers for the notice button and a disc chip. Only at the end does it call MainMenuSceneController.OnClickLoginBonusShikihimeIcon with 12, and then ShikihimeCatalogDetailSceneController.onClickCloseButton. It asserts a catalog screen with SerifText "よろしくお願いします。" and then just "scene MainMenu". By that point no calendar is open, so the return check says nothing about going back to a calendar. The hard-coded 12 also skips the step that maps a tapped cell to a shikihime.

What I want covered is the path a player actually takes. The first window after reaching home is the day's normal calendar, day 4. Its cells are IconBg objects. Some of them don't respond to taps: money and 神力 answer none, and the first cell that does answer is day 2's item. That makes the shikihime the second cell that answers, so the script taps "IconBg #2". I'll write that reasoning into a comment next to the assertion, because the index is not obvious from the command alone.

The catalog step has to move to the very start of the script. If it ran after the calendars were closed, as it does now, there would be nothing to come back to. After the tap, screen 0 should show scene ShikihimeCatalogDetail with her own line, "……参る。". That line differs from the one the fixed-id call produced, which is a useful sign that the tapped cell resolved to the day-4 shikihime and not to some default.

After onClickCloseButton, screen 1 must show scene MainMenu together with window LoginBonusWindow and DateText "4日目". That pins down that the calendar survives the trip to the catalog and back.

Everything after that keeps its commands and assertions. Both login bonus windows are closed as before, and the beginner calendar still shows "ようこそ学園へ。" with 2日目 and no 3日目. Then come the event banner, the notice button with its GET /informations/15 200 check, and the disc chip with 剣の式姫 at Lv.6. The only difference is that every screen index moves up by two. The calendar becomes screen 2, the banner 3, the notice 4 and the disc 5. The old trailing catalog calls and their two assertions go away, and the comment above the test is rewritten to describe the new order.

One fragility is that "IconBg #2" depends on the layout of stubs/server/data.json for day 4. If that data changes which cells respond to taps, the test will land on a different cell. When that happens the SerifText assertion should catch it, so I keep that assertion specific. I'm changing no game code here. If the tap or the return to the calendar doesn't behave as expected, the failure output includes the full player output, which should show where it went wrong.